In the journal screen handler, a few names no longer describe what they do. The method that fills the current page with entry titles is still called as if it loaded profiles. The page-turn handlers keep the page from before the turn in a variable named only "temp". This makes the code harder to follow and misleads anyone maintaining it. The names should match the behaviour, and the behaviour itself must not change.

The CurrentPage setter stores the value and then calls LoadProfiles(value). That method starts by counting titleNumber, so it fills the page with journal entry titles. It does not load profiles. The comment in the initialization code about _openingEntryButton also names LoadProfiles, since that method sets the button when an entry's id matches the last added journal id. I'll rename the method to LoadTitles and update the setter call and that comment together, so nothing still points to the old name. Because it is private, the call sites in this class are the only ones, though I'll still search the project for string-based references such as SendMessage or Invoke just in case.

TitleRightPushed and TitleLeftPushed save CurrentPage, call the next or previous page handler, and move UICamera.selectedObject to the object below BackButton only if the page actually changed. Renaming "temp" to previousPage makes that comparison read clearly. I'm leaving the logic alone: the comparison stays !=, and the selection change still depends on the page changing. Since this is purely a rename, the existing behaviour is what to check. Paging at the first and last chapter should leave focus where it is, and the last-added entry should still open right away.